In the test build of the challenge prep scene, the slot's pony offer is not usable. If the player leaves a team slot empty that none of their ponies can fill, and a pony is on offer, the offer should appear once and show its arrow. Pressing Later should close it and move on to the boosts over the filled slots. Today this path cannot be exercised, so the prep flow with a pony upsell goes untested.

Right now the prep view's m_PonyUpsell gets a bare UpsellPonyChallengePrepPopup made as a child of the templates object. Nothing inside it is set up. It has no display pony in m_Pony, and the shadow list on its MultiShadowTextOutline name is empty. It also sits under templates rather than the scene root. When the flow calls up the offer after the second pony is dragged in, the popup probably fails on its missing references. It may also never be visible or active the way the view expects.

I'll build it under the scene root instead, with Asleep, so its Awake doesn't run before the wiring is in place. The builder sets m_Pony to a display pony from ScreensScene.Pony and runs Wiring.Fill on the popup for its other serialized fields. That presumably creates m_PonyName, m_Arrow and LaterButton. It then adds a "Shadow" TextMesh child to the name's shadow components, so the outline code has something to drive. After that I deactivate the popup's GameObject, so that showing the offer is something the test can observe. Only then is it assigned to m_PonyUpsell. The class summary should mention the offer too.

The test needs to pin down three things. The offer stays hidden while a slot can still be filled, and appears once the team is done with one slot left empty. Showing it sets HasSeenInitialSlotUpsell, and its arrow turns on. After Later, the popup hides and the boost slots become equippable for the two filled slots but not the empty one. Whether the popup's Later path depends on other serialized fields that Fill leaves as defaults still needs a look when I run it.